The defect inspection routines in the image processing code are cluttered with explicit double casts on defect settings and tuple values, such as thresholds, minimum areas, circularity and rectangularity limits, and the split rate. These casts add noise to arithmetic and comparisons that are already hard to read, and they make it harder to see what each check does. Please remove the casts that add nothing. Every inspection must behave exactly as it does today: same thresholds, same selected regions, same found/not-found decisions and the same reported values.

Across the static pass, the functional pass and the specialised checks, the code wraps defect settings in (double) almost everywhere. This happens in SelectShape bounds (num1area, areaScalearea, areaAddarea, num2area, area, areasmall, minlength2, holenum), in VarThreshold and Threshold arguments (threfun, thredown), and in plain comparisons against meanGray, circularity, rectangularity, lengthRate and objHoleRate. There are two more spots: minAreaTuple[0].D is cast to double even though .D already yields one, and the tuple length is cast before it is stored in defectData.area. The casts are pure noise. They crowd lines such as the low and high threshold branches, where the arithmetic is the thing a reader needs to check.

In C# none of these casts change the value. In a comparison or subtraction with a double operand like meanGray, baseGray or grayDiff, a numeric field is promoted to double anyway. The fields are probably int or double. Assigning an int count to the double area field also converts implicitly. So I can drop these casts and the arithmetic stays exactly the same. That includes the equality checks meanGray == defect.lowthreshold and meanGray + defect.highthreshold == 255.0, because both sides end up as doubles either way.

The arguments passed to HALCON need more thought. SelectShape, Threshold and VarThreshold also have double overloads, so an uncast int field converts to a double argument, not to an integer tuple. For min/max bounds and threshold limits, HALCON compares numerically, so the selected regions should not change. Still, I want to confirm each affected field's declared type and which overload it resolves to before trusting that. The outer_radius case needs care. The current code computes defect.diameter / 2 first and then casts the result. If diameter is an integer, the division already truncates today. Passing defect.diameter / 2 directly keeps that truncation, so the value does not move. Adding a cast inside the division would change the bound, and that is not the goal.

I leave some casts in place on purpose, because they do real work or sit on values that are not settings. These are (double)regionTrans.Area / 2.0 as the upper SelectShape bound, (double)holes.Area / (double)convex.Area in the hole rate, (double)defect.length1min for OpeningCircle, and the (double) conversions of RegionFeatures and Rectangularity results. The area ratio in particular must stay floating-point, or the hole rate could truncate. Tidying these would be a separate and riskier change.

Because this is a readability change with no intended behaviour change, I do not touch any logic. Branches, bounds such as 9.999999E+06, 999999.0 and 99999.0, the rounding in the circularity and hole-rate checks, and the showMode paths all stay as they are. No other file needs to change, though it is worth checking that the defect settings types are what I assume.

For verification, the code should compile without new overload ambiguities. Running each inspection mode over a fixed set of reference images should produce identical Found flags, defect counts, funtype labels and area values, compared with the current behaviour. The cases to pin down are the ones on boundaries. These include a mean gray equal to lowthreshold, a mean plus highthreshold equal to 255, an odd diameter setting in the ring check, and a hole rate that rounds to exactly the configured limit.